Across the IFC entity classes, the per-entity accessors for parsed STEP data have vague or misleading names. One returns the Java classes matching each parameter position but is named as if it described attribute types. The other two, a getter and setter pair, are called simply "list" and say nothing about what list they hold. The doc comments that list which members must keep the same parameter order repeat the old wording. I want names that say what these members hold and how they relate to one another, applied the same way in every entity class.

Each entity class here overrides a small set of internal members from a common base. getParameterTypes returns the schema type names as strings, such as "IfcGloballyUniqueId" or "SET<IfcPropertySetDefinition>". getAttributeTypes returns a java.lang.Class array with one entry per position, such as IfcGloballyUniqueId.Ifc2x3 or IfcOwnerHistory.Ifc2x3.Instance. getList and setList just hand back or replace an ArrayList field. In this file that field is called inverseAttributes. In the other classes it is called parameterObjects, stepParameterList, currentAttribute or parameterList. The doc comment on the positional setter says its index order must match getParameterTypes, getAttributeTypes and getStepLine.

The problem is naming, not behaviour. getAttributeTypes sits next to getParameterTypes and returns the same positions in parallel, but its name suggests a different concept, attributes rather than parameters, and it hides that it returns classes rather than type names. getList and setList say nothing at all. I rename them to getParameterClasses, getStepParameters and setStepParameters. The first then reads as the class-level counterpart of getParameterTypes. The other two state that the list is the entity's STEP parameter objects. I keep the method bodies exactly as they are. I also keep the field names, including the unclear inverseAttributes here, because the goal is the accessor contract that callers and the base class depend on.

I also considered adding new well-named methods and having the old ones forward to them. That would double the surface on every entity class and leave two names for one thing. These members are internal sealed overrides, so the rename reaches no code outside the assembly, and a straight rename is cleaner. The catch is that it has to be complete. The abstract declarations in the base class need the new names, and every subclass must switch together, or the overrides no longer match and the build fails. I still need to check each call site in the base and in the reading and writing code that calls these members, probably the parser and the STEP writer. I also need to update every doc comment that names getAttributeTypes in the must-match sentence, here and in the other entity files.

Edge cases are few because no logic changes. The Ifc2x3 and Ifc4 nested classes in this file each carry their own overrides, so both must be renamed. Any reflection or string lookup of the old method names would break silently, so I need to search for the old names as text, not only rely on the compiler.

For tests, the build itself is the first check. Beyond that, a test should pin down that setStepParameters followed by getStepParameters returns the same list instance. It should also check that getParameterClasses and getParameterTypes return arrays of the same length for each entity, nine for the Ifc2x3 type and twelve for the Ifc4 fastener type here. Finally, reading an entity line and writing it back through getStepLine should give an unchanged result.